This file pulls in four namespaces it never uses: PelvaVia.Catering.Commons.Api, PelvaVia.Catering.Infrastructure.PromptForms, PelvaVia.Catering.UIs.Common and PelvaVia.Catering.UIs.WpfPos.PelvaViaMenuPrint. They clutter the header and tie the file to parts of the solution it doesn't need. Drop them so only real dependencies remain.

Right now the using block lists Commons.Api, Infrastructure.PromptForms, UIs.Common and UIs.WpfPos.PelvaViaMenuPrint. The rest of the file probably resolves all its types through the imports that stay: Newtonsoft.Json, the lowercase Pelvavia PageWait namespace, Commons, the Models namespaces, WpfControls and the System namespaces. Several other files are getting the same cleanup, so this is part of a wider pass over unused imports. I am removing only these four and leaving everything else in place.

The risk is a type that resolves quietly through one of these namespaces, most likely something in PelvaViaMenuPrint or PromptForms, or an extension method. I still need to check the body for those. If a name stops resolving, I'll use a targeted alias or a fully qualified reference, not bring back the whole namespace. I should also check that no name becomes ambiguous between the remaining namespaces. No behaviour changes, so a clean build of the project is the test that matters.